Several methods in the audio material class, namely SaveMaterial and PreLoadProperty, build a value into a local variable only to return it on the next line. This adds noise. Those methods should return their results directly. It is part of a wider cleanup of redundant locals across the codebase, and behaviour must not change.

SaveMaterial builds an AudioMaterialData from base.SaveMaterial(), sets Right and Left from the two keyframe managers' GetKeyFrames, stores the result in a local named audio, and returns it. PreLoadProperty builds a two-element IEffectProperty array from right.GetProperty(index) and left.GetProperty(index), holds it in a local, and returns that. Neither local is read anywhere else. I'm folding each construction into its return statement, keeping the object initializer and the array initializer as they are. The same kind of tidying is happening in other files, where an unused oldKey local and single-use temp locals are being dropped. That is why I'm applying it uniformly instead of, say, renaming the locals.

The evaluation order stays the same: base.SaveMaterial() runs first, then Right, then Left. The array elements are still in right-then-left order. So callers see identical results. Existing save/load round-trip tests for audio materials, if any, should pass unchanged. A useful check is that PreLoadProperty still returns right's property at position 0 and left's at 1.